When one row fails to save during a list-table sync, the stored row version still moves past it because later rows keep updating the cursor. The next differential sync then skips the failed row. The stored version should stay before the first failure. Repeat calls should also not restart from zero or refetch the same version forever.

Right now the loop over listTables catches each exception, logs it, and moves on. Every later item that saves without throwing and has a non-null RwVersion still sets lastRwVersion. So if a middle row throws, the version saved through AddOrUpdateRowVersion("ListTable", ...) ends up beyond it, and that row is lost to future syncs. I'll set a flag in the catch block and stop updating lastRwVersion once it is set. The cursor then stays at the last row that succeeded before the failure. This assumes the server sends rows in ascending version order. I'm not stopping the loop outright, because the remaining rows can still be saved usefully.

The recursive SyncListTablesByRowVersion call runs whenever repeatCall is true. That call could pass 0 or pass the version just requested, which would restart from 0 or loop forever. I'll guard the recursion on lastRwVersion being nonzero and different from currentRowVersion. The other sync services need the same flag and guard. A test should check that a failure in a middle row leaves the stored version at the row before it. It should also check that no recursion happens when the cursor doesn't advance.